Several test classes for the game carry their own small copies of the same steps. The tutorial tests keep a private routine for opening a mission from the lobby: click the numbered mission button, wait, close the "Your Mission" popup, wait again. Other suites have similar one-off code for capturing logged output and waiting for a clear rate move. Opening a mission should be one shared step that any test can use on a running game, so these scripted sequences stay the same across suites and are fixed in one place.

Today the tutorial tests define a private static StartMission(GameHost game, int hud). It runs "click MissionHUD button(Clone)#" plus the number, then "wait 2", then calls YourMissionView.Hide on "Your Mission(Clone)", then "wait 8". The welcome test uses it for missions 1 and 2, and the return-to-lobby test uses it for mission 1. The sequence has nothing tutorial-specific in it. It only drives a GameHost, and other suites that open missions probably need the same thing. Leaving it private invites copies that slowly drift apart, for example in the wait lengths.

The shared test helpers already live as extension methods on GameHost in the static Lobby class next to StartTests. That class has the clear-move wait and a Run wrapper, and I'm adding a Logged helper there too. So the natural home is a StartMission(this GameHost game, int hud) extension in the same class. It will run exactly the same four commands so the tutorial tests behave as before. The call sites then read game.StartMission(1) and game.StartMission(2), and the private copy goes away. I'm not building a more general mission-opening API with options for the waits. The only callers want the fixed sequence, and a plain extension matches how Logged and the rate helper are written.

The hud number is appended after "#", which selects among the same-named button clones. It keeps the meaning the tutorial tests already rely on, and I don't try to validate it. I should check whether other suites open missions by hand and could switch over, but only where their steps match exactly. No new test is needed. The existing tutorial assertions stay as they are: one GraphView after mission 1, the tutorialStar hint, tutorial mode kept after mission 1, the power-up exit hint in mission 2, and reaching the lobby after a return. They should keep passing unchanged, which shows the shared helper drives the game the same way.